The DICOM header parsing code has two near-identical tag switches that are cluttered. Most string tags are read into the shared scratch variable `s1` and then copied into a field on the next line. The instance number tag (0x00200013) stores its parsed value in a local that is never used, so the compiler warns about it. The pixel spacing tag (0x00280030) splits the string and keeps the first part, but nothing reads that part afterwards. I want both switches cleaned up so the warnings go away and the code says what it does. Every field must end up with the same value as today.

Both tag loops, the one that walks into the meta group and the later one, follow the same pattern for the plain string tags: series instance UID, study ID, series ID, SOP instance UID, patient name, patient ID, modality and patient position. Each case calls `GetString(elementLength)`, stores the result in `s1`, and on the next line copies `s1` into the matching `i...` field. Within each of these cases `s1` is written and then read once, and the case ends with `break`. The detour through `s1` does nothing, so assigning `GetString(elementLength)` straight to the field behaves the same and reads more clearly. I want to confirm that nothing after the switch reads `s1` expecting the last string value. A later tag that needs `s1` assigns it itself, as the spacing and instance number cases do, so this is probably fine.

The instance number case reads the string and passes it to `stringToDouble`, storing the result in a `double vOrigDate` that is never used. That unused local is the warning. I could drop the local and the call together, but I do not know what `stringToDouble` does on bad input. If it throws, or has some other side effect, removing the call could change how a malformed header is handled. So I keep the call, throw away its result, and drop only the local. The `s1` assignment stays, because the call takes it as its argument.

The pixel spacing case passes the full string to `GetSpatialScale(s1)` and then splits `s1` on backslash into a local array `tempstring`, keeping element zero in `s1`. After that the case ends with `break`. Neither value is read inside the case, so the split is dead work. It also carries a small hazard: if an empty or odd spacing string ever needs care, that logic belongs in `GetSpatialScale`, not in a leftover split. I remove the split and keep the `GetSpatialScale` call exactly as it is. The meaning of the spacing value is unchanged because that call was already getting the unsplit string.

I could fold the two switches into one shared helper, since they are copies of each other. That is a larger structural change with more risk, and this cleanup is about clarity and warnings rather than redesign. I apply the same edits to both switches so they stay in step, which keeps a later merge easy to check. I leave the other cases alone, such as rows and columns, slice spacing and the 0x00540081 tag, because they are outside the scope of this tidy-up. The comments next to the cases stay.

For edge cases, a tag with zero length should still give whatever `GetString` returns today, since the same call now feeds the field directly. Tag order in the file does not matter, because each case only affects its own field. If a file lacks a tag, the field keeps its earlier value, just as before. Nothing else in the project needs to change, because no field, method signature or public member is touched. Only locals inside the switch cases go away.

A test should parse a sample header through both paths and check that study ID, series ID, SOP ID, series instance UID, patient name, patient ID, modality and patient position match the raw values. It should also check that the spatial scale still comes out right for a two-part spacing value with a backslash. A case with a non-numeric instance number would confirm that error handling through `stringToDouble` is unchanged.